Many type and helper names in the Module1 interop code are meaningless: a struct `i`, a namespace `g` with a struct `o`, vector and tree types like `std.de`, `std.dx`, `std.dg` and `std.cv`, a string type `ATL.db`, and calls such as `avu`, `avo`, `amt`, `anz` and `akj`. Readers and test writers cannot tell what any of them are without tracing offsets by hand. Every one of them should carry a descriptive name that says what it holds or does, in the code and the tests alike. Behaviour and memory layout must not change.

Right now the Module1 helpers do sensible work under names that say nothing. `SetHandleText`, `GetHandleText`, `AllocateHandle` and `FreeHandle` take an `i*`, which the struct comment describes as a GCHandle kept as a 32-bit value. The module load path passes around `g.LanguageSupport*` and resets `g.Progress.State` fields. `GetHandleTarget` takes a `g.o*`. The device code reaches its vector at offset 336 of `CAPKHelper` as a `std.de*` and indexes it through `amt`. The string-growth code works on `ATL.db*` and calls `anz` or `aoa`. The code runs; the trouble is only that nobody can follow it.

The fix is to give each opaque name one that matches how it is used. A 32-bit value read with `*(int*) handle` and cast to `GCHandle` becomes `gcroot`. The `g` namespace, which holds `LanguageSupport`, `Progress` and `ThisModule`, becomes `CrtImplementationDetails`, and `o` inside it becomes `AtExitLock`. The vector of `tagDevice*` becomes `std.device_vector`, with `std.device_allocator` for its allocator. The vector of `void*` becomes `std.handle_vector` with `std.handle_allocator`. The node type becomes `std.tree_node`, the tree `std.tree`, and its allocator `std.node_allocator`. `ATL.db` becomes `ATL.CSimpleStringT`, and the type holding the text of a `logic_error` becomes `std.basic_string`, read through `c_str`. The call targets get names from their roles. `avu` fills the BSTR slot, so it becomes `ConvertStringToBSTR`. `avt` frees the second data pointer and becomes `DeleteArray`. `avo` is the base `CDialog` PreTranslateMessage, and `ajs` creates a dialog. `amt` returns a device slot. `anz` and `aoa` fork or reallocate a string buffer. `akj` takes E_OUTOFMEMORY and becomes `AtlThrow`. `ayh` tears down the `CWinApp`, and `aut` calls the `CWnd` base.

I could instead add `using` aliases at the top of this file and leave the old declarations alone. I would rather rename in place. Aliases would leave two names per type. The struct definitions and the tests would still use the cryptic ones, and anyone searching would find both. A proper rename gives one name per thing.

That means the rename has to go everywhere at once or the build breaks. The struct declarations (`gcroot`, the `CrtImplementationDetails` namespace, `AtExitLock`) and their layout comments must follow. So must the static `Progress.State` fields and the static constructor's local, `CleanupApkHelper` and the `GetStringBuffer` call in the install path. `DeviceTests` and `StringTests` also cast to `std.de*`, `std.dx*` and `ATL.db*`. The extern or helper declarations behind `avu`, `amt`, `anz` and the rest probably live in other files, and those still need a look so each one is renamed in step. The comment in the BSTR allocation's finally block names `avu`, so it has to say `ConvertStringToBSTR`.

Nothing here may move a byte. The `StructLayout` sizes stay as they are: `gcroot`, `LanguageSupport` and `AtExitLock` at 4, `CAPKHelper` at 360. Every offset, such as +336 for the vector, +352 for the selected device, +356 for the lock event and +120 for the APK path, keeps its value. Only names change, and the code that uses them keeps its logic.

The existing tests are the check. They already pin down the behaviour that must survive. They cover `GetDeviceCount` going to zero after `ClearDevices`, and the count, fill, copy and backward-copy paths of both vectors. They also cover `GetStringBuffer` keeping a private, big-enough buffer, its growth rule, and copying a shared buffer. Once they compile against the new names and pass without any change to their assertions, the rename has left behaviour alone.